The strategy that adjusts SL/TP brackets waits for the wrong event before it starts adjusting. It counts a bracket only once a fill for it shows up in order history. So a bracket the strategy placed itself does not count toward the announced total until something fills, which means adjusting after placement may start late or never start. It should count a bracket as soon as it is placed (opened), using its full quantity. Separately, when the check decides an OCO link is all that is needed, the strategy should link the orders, if OCO is allowed, and skip a full adjusting pass.

Right now the order-history handler reacts to `OrderStatus.Filled`. For each entry it has not handled before, it takes `RemainingQuantity` off `remainingBracketsQuantity`, and it starts adjusting when that total reaches exactly 0. The total goes up when we send our own `PlaceOrderRequestParameters` with `SENDING_SOURCE`, and it is set to null by any modify request. What we want to track is that the brackets we announced now exist. A fill is the wrong signal for that. A bracket can sit resting for a long time, and a partly filled one reports only part of its size in `RemainingQuantity`, so the total can stay above zero and never equal 0.

I'm changing the handler to react to `OrderStatus.Opened` and to subtract `TotalQuantity`. That way each placed bracket takes off exactly what was announced for it: SL 2 plus TP 2 makes 4, and two opened brackets of 2 bring it back to 0. The dedup through `processedBrackets` by history id still matters, because an order can show up in history as Opened more than once. `IsOurBracket` still filters the entries, and nothing is counted while the total is null. The comments near the request handling talk about brackets "still to be filled" and about "bracket-fill counting", so I'll reword them to "placed" to keep them honest.

The second part is the check result. The adjusting check can already come back with `AdjustingState.LinkOcoRequired`. Sending that case into the locked adjusting pass would redo work when nothing but the OCO link is missing. I'll handle it right after the `Skip` return: if `isOcoAllowed`, run `TryLinkOCO` on the thread pool, then return either way, so the `taskLocker` pending-flag logic isn't involved. `TryLinkOCO` probably needs to stand on its own, since nothing serializes it here; I still need to check whether it can race with an adjusting pass.

Tests should show the following. Two placed brackets of 2 each bring an announced 4 to zero and start adjusting once, with no fill involved. A repeated Opened entry with the same id is counted only once. A modify request stops the counting. When the check returns `LinkOcoRequired`, linking happens only if OCO is allowed, and no adjusting pass runs.